The installer's splash scope should use the shared splash form from Global.SpecialForms, not one from the installer host's own Forms namespace. Its constructors also run calls with unclear names before doing their work, and those should go so the splash setup is plain and easy to follow.

Right now the file imports InstHost.Forms, so `SplashForm` resolves to that namespace's type. The static constructor builds the shared `splashForm` instance. The instance constructor sets `SplashForm.Message` and calls `SplashForm.Show()`, then pumps pending window messages so the splash paints before the caller starts work. Before that, both constructors invoke helpers whose purpose is unclear, and `lkBq0vwlN2Lxb4PJuka(this)` is one of them. I want the class to depend only on the global splash form and to drop those calls.

I'll use an alias for `Global.SpecialForms.SplashForm` instead of importing the whole namespace. That binds exactly one name and probably avoids ambiguity with other types, since InstHost.Forms now also holds things like `RebootMessageBox`. SplashScope is partial, so the other part still needs a look for leftover references to the removed helpers or to InstHost.Forms. A test should check two things: creating a scope shows the splash with the given message, and disposing it hides the splash. It should also confirm that the single static form instance is reused across scopes.